Recording doesn't follow the engine's lifecycle today. When the session starts, the recorder isn't attached to the engine's clock, and when it stops, nothing detaches it. Recording should begin once the engine runs and end before it stops, just as the documents do. That way the clock holds no stale items at shutdown.

Right now Start calls base.Start, suspends every item through itemManager, and waits for the CommandQueue to flush. Stop checks IsRunning and, if the engine ran, resumes the items and flushes the queue before it shuts down. The documents are tied to the engine this way, but the recording settings never are. So the recorder never joins the engine's clock on start and never leaves it on stop. That breaks the rule in the doc comment that the clock must hold no items when the engine stops.

I'll call recordingSettings.StartRecording at the end of Start, after the flush, so the engine is already running. In Stop I'll call StopRecording first inside the IsRunning branch, before the items resume. That gives a mirror-image order, and a Stop on an engine that never ran doesn't touch the recorder. The StartRecording and StopRecording methods probably have to be added or adjusted on the recording settings type. A test should check that the recorder is registered after Start, unregistered before base Stop, and left alone when Stop runs without the engine having run.